Skid-mark colour is wrong for mid-grip surfaces. A surface with grip just above 0.9 leaves near-asphalt marks while 0.9 itself leaves dirt, and near 3.7 it is reversed. The blend should go smoothly from dirt at low grip to asphalt at high grip.

SurfaceColour clamps to Dirt at grip 0.9 or less and to Asphalt at 3.7 or more. In between, it computes t = (grip − 0.9) / 2.8, which runs from 0 to 1 across that range, and then calls Asphalt.Lerp(Dirt, t). Lerp returns its receiver at t = 0, so just above 0.9 the result is asphalt, and it approaches dirt as grip nears 3.7. That is the reverse of the clamped ends, so the colour jumps at both thresholds. The doc comment's halfway case at grip 2.3 gives t = 0.5, which is symmetric, so that case hides the bug.

The fix is to swap the receiver and the target, Dirt.Lerp(Asphalt, t), which matches the comment. Another option is to keep Asphalt as the receiver and pass 1 − t, but that is harder to read. A test should check that grip 0.9 and a value just above it give nearly the same colour, that grip just below 3.7 is close to Asphalt, and that grip 2.3 is the midpoint.